In the mission select tutorial, tapping the dialog while a line is still being typed can break later steps. The tap is meant only to finish the current line instantly. Instead it also cancels other pending delayed actions on the same object, such as deferred object activations, the delayed first-step activation and the tutorial dismissal. Those may then never happen. A tap to finish typing should complete the line and leave every other scheduled action untouched.

Right now, when AdvanceText runs while the current line is unfinished, it calls StopAllCoroutines on the component. The existing comment already admits the side effect: pending SetGameObjectActiveIn and ActivateFirstStepDelayed coroutines die along with the typewriter. So a quick tap during typing can leave graphics hidden, or the first step never activated. A delayed DismissTutorial can be cancelled the same way. The typewriter is the only thing that tap should stop. I'll keep the Coroutine handle returned each time TypeText is started, both in the first-line setup and in the advance branch. Then the unfinished-text path can call StopCoroutine on just that handle. A handle is better than stopping by method name, because it is exact and doesn't depend on string names. The other tutorials and story scenes have the same pattern and get the same treatment.

There are edge cases. The handle must be assigned at every place TypeText starts, or StopCoroutine would get a stale or null handle. Whether it can be null here depends on _currentTextFinished being false only after a TypeText start, which looks true but is worth a check. Some sibling classes also add a guard for index past the end, since taps can now arrive after dismissal is scheduled. I should check whether this class needs one too. A test should tap during typing and confirm the full line appears, then confirm the delayed activations and the dismissal still fire.